When data items are packed for upload, the length of each item is worked out from the cloud type of whichever item is currently selected, not from the item being packed. Items with different cloud types then get the wrong data lengths, and the frames come out malformed. Each item's length should follow its own type.

Both packing loops walk the item list and filter on nStatus against m_NetItem.nMode. For each item they compute nDataLen as ((nNumber + 15) / 16) * 2 when nDesType is 0 and a cloud type is 0. The nDesType test reads from the loop's item, but the cloud type test reads m_nCurDataItem.nCloudType. That is a single member shared across every iteration. So one item's cloud type decides the word-packed length for the whole list. A mixed list gets the bit-packed branch wrongly applied to some items or wrongly skipped for others. The fix is to test item.nCloudType in both places, so the condition reads entirely from the item being encoded. I keep the formula unchanged, and I don't reset m_nCurDataItem before the loop, because that would still couple unrelated items.

The matching length code in the other file currently doubles iByte after computing number * 2. I drop that extra doubling so both sides agree on the byte count. A test should build a list with one item of cloud type 0 and one of a non-zero type, with the current item set to each in turn. It should then check that each item's nDataLen is the same either way.